Three hero-control problems need fixing. The height limit at 28 works backwards: the hero is kept from going below it instead of above it. Pressing "Istance" takes control away until "Attack" is released, so the dodge feels stuck. One transform release can also jump several SSJ forms at once. The hero should stay at or below 28, get a short timed dodge, and advance at most one form per release.

Right now Update clamps with `transform.position.y < 28` and sets y to 28. That makes 28 a floor and pushes the hero up, when it is meant to be a ceiling. I'll flip the test to `>= 28` so anything at or above is set to 28. At exactly 28 this still runs and sets y to the same 28, and below 28 the hero is left alone. The "Istance" press sets controll false and istance true but starts nothing, so control only returns through the Attack-release path. I'll start the existing `istan` coroutine at that point. The updated comments describe it as a 0.2 s dodge that gives controll back, though I should still check that it also clears istance.

The SSJ block runs three independent ifs. TransformSSJ probably raises SSJform before its first yield, so with enough Ki a single release can pass 0→1→2→3. Chaining the checks with else-if lets only one of them fire, while keeping each Ki threshold as it is. The other hero controllers have the same istance and SSJ code, so they need the same edit, and the Goten one also has the inverted height clamp.

Tests should cover:
- a hero above 28 is clamped to 28, and one below 28 is untouched;
- control and istance come back about 0.2 s after an Istance press;
- a release at Ki 600 from form 0 reaches only form 1.